The PE selector in the Kdb client UI, with its template, parent system, system, symptom and finding lists, refers to enum members by names that no longer line up with the shared definitions. The same concept goes by several spellings across the client: a check column mode, a "checked" modification, the added and removed item states, and the both-sides bilaterality value. The selector should use the single agreed name for each of these. Its behaviour must not change: the same multi-select check columns, the same handling of checked items, and the same default bilaterality. This keeps the client building and consistent with the other selectors.

Today the MultiSelect setter turns the check column on or off for the type, parent system, system, symptom and finding lists. It uses CheckColumn.Yes or CheckColumn.None, and makes the parent system, system and symptom boxes read-only when multi-select is on. Each list's item-modified handler compares e.ModifiedProperties to ModifiedProperties.Check. On a match it copies IsChecked into IsSelected. For templates and findings it then calls AddRemovePETemplate or AddRemovePEDescription on selectedPEItems, passing States.New or States.Deleted. Further down, when a description has no other bilaterality, it gets BilateralityValues.Both.

The problem is naming, not logic. Other places spell what looks like the same check column mode as SingleState or UNCHECKED. The checked-state flag appears as IsChecked in the FNC list control and as Check here. The other Kdb selector uses Everyone and Office for what are now Global and ClinicCenter. Those places are moving to one vocabulary: CheckColumn.independent and hidden, ModifiedProperties.Checked, States.Added and Removed, BilateralityValues.Bilateral. This file has to follow them, or it will stop building once the old names go.

I could instead keep the old names as aliases in the enums. C# allows several members with the same value, and that would leave this file alone. But then the confusion the rename is meant to remove stays, and new code would keep picking whichever spelling it finds first. So I'll just update the references. This only works if each old name maps to the same underlying value as its replacement: Yes to independent, None to hidden, Check to Checked, New to Added, Deleted to Removed, Both to Bilateral. I still need to check that against the enum definitions. If any pair differs, this stops being a pure rename and the selector's behaviour changes without anyone noticing.

A few details stay exactly as they are. The handlers compare ModifiedProperties with ==, while the FNC control treats it as flags and masks it. I keep the equality, because changing the comparison is outside this rename. The DisplayOrder branches, the ReadOnlyCheckBoxes assignments and the order of work in the finding handler all stay the same. That order is: update the ancestors and panels first, then add or remove the finding using a state taken from IsSelected.

Other places need the same treatment. In the other Kdb selector the level checks become Global and ClinicCenter, and the check column becomes independent or hidden. The list's designer code sets independent where it used to say UNCHECKED. The FNC list masks with Checked. The new ROS selector already uses ControlKdbList and the item-modified signatures, so it fits. I'll search the solution for any remaining Yes, None, SingleState, UNCHECKED, Check, IsChecked, New, Deleted and Both members on these enums, so nothing half-renamed is left. I also need to confirm that AddRemovePETemplate and AddRemovePEDescription treat Added and Removed just as they treated the old names.

Testing comes down to building first. After that, a test should pin the behaviour. With MultiSelect set to true, all five lists show the check column and the parent system, system and symptom boxes are read-only; with it set to false, the columns are hidden. Checking a template puts it into selectedPEItems as added, and unchecking it marks it removed. Checking a finding selects its active ancestors and adds the description, and unchecking removes it. A description that falls into the default branch ends up as Bilateral.